When a block read or write fails partway through a batch, the later data falls out of position: every entry after the failure is taken from, or written to, the wrong place. A failed block should still take up its slot, so that later blocks stay correctly aligned.

In each of the three similar loops, a failed operation logs the error in red through WriteLogInRichedit along with p.ReturnErrorInfo. The failure branch never moves offset forward. The success branch probably does advance it by iColumns; I still need to check that, but it is the only reading under which the mismatch makes sense. As things stand, after a failure the next iteration starts at the same position in the buffer or grid. Everything after it is shifted by one block, which is worse than the single failure itself.

The fix I prefer is to add offset += iColumns inside each failure branch. Moving the increment to after the if/else would also work, but only if the success path does nothing between advancing and using offset. Keeping the change local to the failure branch is simpler. A test should force one failure in the middle of a batch and check that the blocks after it land at their correct positions.